In the overlay settings dialog, OK does not close the dialog reporting acceptance, so the caller never takes the edited settings. An edit to the selected position that was not saved yet should also be kept on OK, as Save would. Separately, a value converter passes its parameter back as a string where a number is probably expected.

The window's code-behind today only builds an OverlaySettigViewModel from the modality and setting. Nothing handles OK, so no true DialogResult is produced. Several sibling dialogs (general, gamma, annotation, PACS) are getting the same kind of OK handler, because callers apply changes only on true. I'll add an OKButton_Click that sets DialogResult to true. The handler still needs hooking up in the markup. If IsItemModify says the selected position has a pending edit, the handler first runs SaveModifyCommand. Closing through OK should not silently drop what the user typed, and reusing the view model's own command keeps the save logic in one place rather than copying it.

In the converter, the else branch returns the parameter unchanged. A parameter written in markup arrives as a string, so the binding probably gets a string where an int is wanted. I'll parse it with int.Parse on parameter as string. A non-numeric or missing parameter would then throw, so the markup parameters need checking. A test should confirm that OK with an unsaved edit keeps it, and that the dialog returns true.